The shared libraries this connection-selection form depends on now live under the ZenmeMex root namespace instead of Torritix.Tuning, and several of their enum members have new names. The form still refers to the old namespaces and members, so it no longer builds against the current libraries. The form needs to compile and behave as before: the same help topics per calling module, the same handling of Windows-authenticated profiles, the same version gating for the index-optimisation module, and the same error and warning popups. Every module that opens this dialog depends on it.

Right now the form imports Torritix.Tuning.SQLSvr.*, Torritix.Tuning.Common.*, and Torritix.Tuning.MessageBox. It declares itself in Torritix.Tuning.SQLSvr.Common and aliases Adm to the old ConnectionPoolWrapper namespace. It also writes out Torritix.Tuning.MessageBox.ShowMessage in full in its catch blocks and warning paths. Those namespaces are gone from the renamed libraries, so each of these references has to move to its ZenmeMex equivalent. Sibling files in the same namespace, such as frmBindVariablesForJob, ucDBSchemaList and ucPrefCommDataDir, are being moved to ZenmeMex.SQLSvr.Common as well, and the namespace declaration here has to match them.

The namespace move is mechanical. The harder part is the enum members whose names changed along with it. The authentication check compares SelectedConnectionAuthMode against the string of Adm.SQLSvrAuthMode.Windows. That comparison appears twice: once to clear and lock the password for Windows logins, and once to decide whether to ask for a password. Both now have to use SQLSvrAuthMode.Integrated. Because the comparison is on ToString(), correctness depends on the profile storing the new name. I still need to check that existing saved profiles store "Integrated" and not "Windows". If they store "Windows", Windows profiles would fall into the SQL-login branch and show the enter-password prompt.

InitHelp maps TMessageLocation values to help topics. IndexAdvisor, PlanControlAdvisor, PlanGuidesAdvisor, SQLOptimizer and SQLHistory become SQLsvr_GlobalIndexing, SQLsvr_TuningLab, SQLsvr_ManagePlanGuides, SQLsvr_UIA and SQLsvr_FindSQL. The HelpTopics constants stay as they are. I need to confirm that callers now pass these new values; otherwise the wrong topic, or none, would be assigned. The privilege check changes in the same way: LabModules.OptimizeIndexes becomes LabModules.UIA, and DBVersions.Azure becomes DBVersions.SQLAzure. The Azure branch reports (int)DBVersions.SQLAzure - 1, so its result depends on the numeric value of the renamed member. I should check that the enum's ordering did not shift. The pre-2000 branch still reports the fixed value 2.

One line is not a pure rename. The font subscription moves from CustomFontUserType.LookUp to CustomFontUserType.DataGrid. This probably reflects the categories the renamed font utility now offers, but it changes which font setting this dialog follows. I should check what DataGrid covers before assuming the dialog looks the same.

I am also changing the TuningLabDBAccessHelper declaration from Business.Common.TuningLabDBAccessHelper to the plain type name. The using directive for the SQL Server business-common namespace already imports it. The relative Business.Common form depended on how the enclosing namespace resolved. Under the new root, ZenmeMex.Common.Business also exists, so leaning on the import is clearer than keeping a partial path.

I could define compatibility aliases for the old names, but the sibling files are being migrated outright, so a shim would only hide stale references. Beyond building, tests should confirm four things. A Windows-authenticated profile clears and disables the password field. A SQL login with no saved password shows the enter-password message. Each module's message location selects its matching help topic. An Azure or pre-2000 connection marks the UIA module unsupported and reports the same version number as before.